The table paragraph editor still reaches project paths through the old settings class under InternClasses. Settings now live under the top-level VisualTemplateDesigner namespace, so the editor must read the save path and temp path from there, or it won't build.

Right now MergeMasterData builds the path to the master table.dat from InternClasses.Settings.MyProjectSave. The preset-loading method reads data.dat from InternClasses.Settings.MyProjectTempPath. Across the project, the Settings aliases are being pointed at VisualTemplateDesigner.Settings instead. So these two fully qualified references are the leftovers tying this file to the old location. The file sits in VisualTemplateDesigner.ParaEditors, so a bare Settings probably resolves to VisualTemplateDesigner.Settings through the enclosing namespace. That is cleaner than spelling out a new full qualification or adding yet another alias here. A sibling ParaEditors file drops its explicit alias for the same reason. I still need to check that no using directive inside this file's namespace block pulls in a different Settings type that would win the lookup.

The new class must expose MyProjectSave and MyProjectTempPath with the same meaning, and the appended path segments stay exactly as they are. A test should confirm two things. Merging master data still finds and reads the table.dat under the project save folder, and applying presets still loads data.dat from the temp presets folder.